The Excel importer carries small bits of redundant syntax: an explicit nullable cast in the numeric parse helper, and a fully qualified System name in the text-cleaning helper. These add noise and likely draw analyzer suggestions. Tidy them up without changing import behaviour, alongside similar cleanups elsewhere.

In ExcelImporter, the local Num helper returns `double.TryParse(...) ? v : (double?)null`. The cast exists only to give the conditional a type, but the method's declared return type of double? already supplies it. I can drop the cast, and the result is still v when parsing succeeds and null when it fails. Clean passes `System.StringComparison.OrdinalIgnoreCase` to the "Rs" replace. The `System.` prefix is redundant if System is imported, and it probably is through implicit usings. I still need to check that, because the build breaks otherwise. Neither edit changes what the code does.

The other files get the same kind of cleanup: namespace prefixes go, a delegate is invoked directly, and a cast is dropped. So this is style work only, and I keep it minimal with no renames or logic changes. The existing import tests should still pass. A focused test could check that Num returns null for unparseable text, and that Clean strips "rs" in any case along with commas, "%" and "₹".